Several controllers use misspelled or meaningless local variable names, such as `reacive`, `up`, `by`, `cmdtt`, `purppp` and `Sin2`. These make the payment, vendor, invoice and stock code hard to read and review. Rename them to descriptive names without changing behaviour.

In the `Update` action, the value written to `Tbl_Payment.Status` is held in a local called `reacive`, a misspelling of "received". The `SqlConnection` is called `up`, which reads like a verb, not a connection. Nothing is broken: the action opens the connection, sets `Status` to 1 for the given `Id` (or `DBNull` when `Id` has no value), closes the connection and redirects to `ShareList`. Only the names are a problem. I rename them to `received` and `con`, which is close to the `con1`, `_con` and `cons` that the other controllers use for connections.

This is strictly a rename. The SQL text, the parameter names, the value 1, the null handling for `Id` and the redirect all stay exactly as they are. I am not restructuring the connection handling either. I apply the same idea across the other controllers, for example `by` becomes `vendors` or `list`, `cmdtt` becomes `cmd`, and the stock sums get names like `stockInHand`, `stockIn` and `saleQty`. In those stock calculations I keep the arithmetic operand for operand, so the computed stock value does not change.

Because the behaviour is unchanged, existing tests and a build are enough to confirm the work. Any test of `Update` should still find `Status` set to 1 for the given id, followed by a redirect to `ShareList`.